The HSP plugin now exposes its API through a class rather than a namespace, and it has renamed its launching state values. Our launch-state handling and the scripts that import the plugin no longer compile against it. They need to build again. The existing behaviour must stay the same: update prompts for client-version problems, and the maintenance page for server and platform problems.

The launch callback in `HSP` switches on `LaunchingState`. For the client-version states `LS_BAD_CLIENT_VERSION` and `LS_UPGRADE_NOTIFICATION`, it reads "downloadUrl" via `GetLaunchingServerInfo` and hands off to `HSPIntroMgr`. For the server-condition and maintenance states, it reads "maintenanceInfoUrl" and opens it with `Application.OpenURL`. Those enum names are gone in the updated plugin. `HspPlugin` is also now a type, so `using HspPlugin;` no longer resolves. I'll switch to `using static HspPlugin;` so nested types like `LaunchingState` stay reachable unqualified. I'm not fully qualifying every use, because that would touch far more lines.

The enum mapping has to keep the grouping. `LAUNCHING_CLIENT_VERSION_FAIL` and `LAUNCHING_CLIENT_LATEST_VERSION_EXIST` take the download path. `LAUNCHING_GAME_INFO_FAIL`, `LAUNCHING_GAME_INSPECTION` and `LAUNCHING_PLATFORM_INSPECTION` take the maintenance path. `HSPIntroMgr.ShowUpdate` must then translate the state for `PopupUpdate`: version failure becomes enforced and anything else becomes recommended. The other importers (`O2JamUINotificationHandler`, `O2JamResponseHander`) need the same `using` change. A test should check that each new state reaches the right branch, and that only the version-fail state forces the update.